If the telephone easter egg is cut short while it is still ringing, for example when the success screen is skipped, the phone stays stuck. The hidden message still counts as active, the interrupted call can still award the achievement, or dialling the number again does nothing. Interrupting it should cancel it cleanly: no achievement, the message no longer active, and dialling 2‑1‑7 again should play it through and award TELEPHONE_EASTEREGG exactly once.

TelephoneHiddenMessage listens for dialled digits through OnInputNumber. Once 2, 1, 7 match, it raises the static IsHiddenMessageActive flag and starts a timed sequence: a pre-delay, the call audio, a message delay, and then the achievement clear. My guess is that the OnSkipSuccessUI reset clears part of that state, perhaps the dialled buffer or the handset, but leaves the running sequence or the active flag alone. The pending coroutine would then still fire the achievement, or the flag would stay true and block a second attempt. The reset needs to stop whatever is pending, stop the ring, lower IsHiddenMessageActive and clear the digit buffer. It should do this in one place, not by adding guards at each later step of the sequence, because a stale sequence is the real cause. I still need to check exactly how the reset is wired to that event.

A regression test should build the phone with PropTests.Telephone and give it a 5‑second ring clip. It sets callAudioDuration to 3 and both delays to 0.1, then lifts the handset with a click and dials 217. It asserts that the message is active and fires OnSkipSuccessUI mid‑ring. After 3.5 seconds no achievement should have been raised and the flag should be false. It then dials 217 again, waits, and asserts that exactly one TELEPHONE_EASTEREGG was raised. A single entry also proves the first run did not fire late. The test must stop listening on the achievement event afterwards and assert that Host.Problems is empty.